In the game UI window class, the lists of word cells that make up an idiom are passed around under names like `value` and `temp`, depending on the method. This happens in the idiom-lookup loops, the success/failure animation coroutines and the intro animation. The generic names hide the fact that every one of these is the same thing: the ordered cells of one idiom on the board. Please give them one consistent, descriptive name throughout these methods, so the board logic and the animations are easier to read and review. Behaviour must stay exactly the same.

Several methods in this window work with the same kind of object, a `List<UI_word_item>` that holds the board cells belonging to one idiom. These lists come out of `_idiomItems.TryGetValue(_levelData.idiom[...], out var value)`. One method scans the idioms forward looking for one that shares a cell with `_curIdiom`. Another walks backwards so the last listed idiom containing `_wordItems[_curSelect]` wins. The intro loop starts a `StartPlay` coroutine for each idiom. The coroutines `FailPlay`, `SuccessPlay` and `StartPlay` take the same list as a parameter named `temp`. So one concept appears as `value` at the lookup sites and as `temp` in the animation coroutines.

Neither name says what the list holds. `value` only reflects that it is the dictionary's value side. `temp` suggests a short-lived scratch copy, but the list is really the live set of cells for an idiom and sometimes gets assigned to `_curIdiom`. Someone reading `_curIdiom = value` or `temp[i].onClick.Set(...)` has to trace back to work out that these are idiom cells. I want the name `cells` everywhere, so the type's meaning is obvious at each use.

A bigger restructuring might seem tempting, for example pulling the repeated TryGetValue-then-null-check into a helper. I'm leaving that out. The forward and backward scans differ on purpose in direction and in what they compare against. The intro loop also passes a possibly null list straight to `StartPlay`, which relies on its own `if (cells == null) yield break` guard. Merging these would risk changing which idiom wins or where nulls are handled. A pure rename keeps all of that intact and is easy to review.

Things to get right: every use inside each method has to change together. That covers the loop bounds (`cells.Count`), the indexers, the comparisons `_curIdiom[k] == cells[j]` and `_wordItems[_curSelect] == cells[i]`, and the assignments to `_curIdiom`. In `SuccessPlay`, the empty click handler that blocks clearing solved cells still goes on each cell, and each cell still plays both `m_item.t_succeed` and its own `t_succeed`. `FailPlay` still plays the error sound once and then `t_error` on each cell with a 0.1 second wait between them. The names `cells` don't clash with any local or field in these methods, so nothing gets shadowed. The inner loop variables `i`, `j`, `k` and `idiomIndex` stay as they are.

The coroutine parameters are private, so changing their names affects only call sites that pass them by name. Nothing outside this class should need to change. It's probably worth a quick search, though, to confirm that nothing refers to these parameters by name.

There is no new behaviour to test. What a check should pin down is that the behaviour stays the same. When a selected cell sits in two idioms, the later idiom in `_levelData.idiom` still becomes `_curIdiom`. The forward search still returns true on the first shared cell. A missing idiom entry is still skipped in the scans, and it still makes `StartPlay` exit early. Solved cells still ignore clicks after the success animation. Beyond that, compiling cleanly and a quick play through a level with overlapping idioms should be enough.